The subscription flow tests need tightening. The table of popup prefabs they register lists several prefabs that no flow in the file ever opens, plus a localisation string nothing reads. The template test only taps the second of each popup's two buttons. The promocode test checks how many validation calls happen rather than what gets validated. Some setups look arbitrary without a note explaining them. The popup-prefab builder should also be usable from other test classes, such as the new settings screen tests, so those can build real-looking popups the same way.

The file registers a dictionary of WindowsManager prefab fields mapped to popup classes and builds each prefab with the Prefab helper. The list includes the full-screen wait popup, the pin-not-received popup, the Fortumo FR success popup, both subscription alert one-button variants and the blue confirmation popup. None of the flows in this file opens them, and the "ErrorOcurred" string is unused too. Registering them means building prefabs no test exercises, and the comment above the table implies it mirrors every field WindowsManager holds. I'll trim the table to what the flows open and reword the comment to say exactly that. If a later test needs one of those popups, it goes back in alongside that test.

The template test shows every subscription popup template for BR and taps only `_dualButton02` before closing the parental gate. The first button is just as much an entry point, so I'll loop over both buttons for each template. That means rebuilding the popup through `show_subscription_popup` each time, since closing the gate also dismisses the popup. The close condition stays the same: the gate and the subscription popup are both gone within 3 seconds. I'll inline the gate lookup into the tap. I'll also move the parental gate test so it comes after the template test, because that test ends on the gate and reading them in that order makes sense. The separate "parental gate" section header then goes away.

The promocode test currently submits "abcdefghi" twice after "abc1234" and asserts that `validatePromocode` was called twice. That counts calls but never checks their content, and the duplicate submission only exists to feed the count. A better check is that the call carries the formatted code. With "abc1234" and "abcdefghi" as the inputs, I'll assert that the first argument of the `validatePromocode` call is "ABC-DEF-GHI", the same value the input field shows. This relies on the file's Call helper returning the matching call. If it returns the first such call, the short code must not have reached the plugin. That is probably the behaviour we want, but it's worth confirming with a quick look at Call.

Several setups read as arbitrary, so I'll add short comments. The `c102v1FirstOpenKey` flag stands for an earlier launch that already showed the first-open offer. The Boku test borrows the BR carrier offer with Boku's SKU for a GB location, because no shipped scenario offers Boku. The start-state test waits because Kiwi has found nothing, and the state has to hold until Google's plugin also answers with no purchase.

Prefab needs to become internal static so the settings tests, or a shared UI helper, can build popups the same way. While I'm there, I'll simplify its child parenting. A non-"Prefab" field gets a fresh `new GameObject`, which should have no parent, so checking `transform.parent == null` is probably redundant. Always parenting that child to the owner says the intent directly. I'll keep "Prefab" fields as separate prefabs without a parent, exactly as now.

Once the test is in place it should pin down four things. Both dual buttons of every template route through the parental gate and close cleanly. The promocode that reaches the plugin is the formatted one. The reordered parental gate test keeps its current behaviour: it passes only on the right digits and closes after thirty seconds. And the trimmed popup table still covers every popup the remaining flows open. If it doesn't, the Open lookups will come back null and the affected tests will fail, which makes the trim self-checking.